The clipboard handling in the grid control uses pattern-matching type checks and leaves single-statement `if` and `foreach` bodies unbraced. The export control elsewhere has the same issues. The code should follow the team's style: explicit cast-and-null checks and braces on every block. Behaviour must stay exactly the same.

In RemoveDataFromDataSource, `view?.DataSource is System.Collections.IList list` tests for a non-null view and binds the list in a single condition. The style change splits that into a local `list` assigned with `as`, guarded by a ternary on `view == null`, and then checked with `list != null`. The semantics match. A null view or a data source that isn't an IList still skips everything. Otherwise the selected rows are collected into a list before removal, so the source is never changed while it is being enumerated, and then RefreshData runs. The unbraced `list.Remove(row)` inside the loop and the unbraced `Clipboard.SetText(text)` in the copy method each get braces.

I could keep the pattern syntax and only add braces. But the export control's OnClick gets the same `as`-plus-null-check rewrite, so both files should follow one convention. A test should confirm that rows are still removed and the view is refreshed for an IList source, and that nothing happens for a null view or a non-list source.